When a second hero casts a skill before the first hero's skill has finished showing, the battle view breaks. The first hero stays on the skill-cast layer. Its flash effect never goes back to the pool and stays on that hero's model. The first skill's end also lifts the black mask and brings the battle buttons back while the second skill is still playing.

Separately, a hero whose view has not loaded yet can leave the mask up, the buttons hidden and an effect taken from the pool, with no end ever scheduled.

Overlapping hero skills should hand over cleanly, and the mask should end with the last one. A skill for a hero with no view should change nothing.

Today the skill-state handler does several things in order. It checks that the hero entity exists and is alive. It then moves the hero to C_CAST_SKILL_LAYER, turns the mask on and hides the battle buttons. Next it pops a flash effect into _m_SfxMono and parents it by indexing actorViewDic with the hero's instance id. Finally it schedules _m_EndSkillTask after SilhouetteTime plus blackScreenFreezeTime. EndSkill moves whatever hero heroSkillState currently names back to the unit layer and drops the mask.

Two problems follow from this. First, a second skill overwrites _m_SfxMono, so the first effect is lost to the pool. EndSkill reads the current HeroInstanceID, so the first hero is never moved back. Second, the actorViewDic indexer throws when the view is missing, but only after the layer change, the mask, the button hiding and the pop have already happened. OnHeroSkillState catches that exception, so no end task is ever scheduled and nothing is undone.

For the missing view, I check actorViewDic.ContainsKey up front, alongside the null and dead checks. That way nothing is touched for such a hero. For overlap, I keep the shown hero in a new uint field, _m_SkillHeroId, where 0 means none. I am assuming 0 is never a real instance id, which is probably true but worth confirming. When a new skill arrives while a hero is still recorded, I move that hero back to LANRARIA_C_LAYER_UNIT and push its effect back with PushBackCacheSfxItem using the current _m_SfxData. Only then do I overwrite the fields. The mask and buttons are left as they are, since the new skill wants them the same way.

For the end, I count pending end tasks in _m_SkillEndsDue. The count goes up each time I schedule one. EndSkill decrements it and returns while it is still above zero, so only the last task clears _m_SkillHeroId, restores the layer and lifts the mask. I could instead cancel the earlier pending task. However, _m_EndSkillTask is a single shared task object, and I would rather not depend on the task manager's removal behaviour. Counting works regardless of that.

EndSkill already has an early return before the point where I decrement. That path needs a look: if it can fire while tasks are pending, the count would stay high and a later skill's mask would never lift. The two new fields go in the class's other partial declaration. The try/catch in OnHeroSkillState may no longer be needed for this case, but I'll check what else it guards before removing it. If popCacheGo returns null on the second skill, the field becomes null and the push-back guards handle it.

A test should cast two skills back to back. It should then check three things. The first hero returns to the unit layer at once. Its effect is back in the pool. The mask and buttons change only after the second end task. A second test should send a skill for a hero with no view and check that layers, mask, buttons and the pending count are all untouched.